The gold income lab upgrade doesn't boost anything the creatures earn. Buying a level only recalculates the old planet-based base income and each planet's income, which this game no longer uses. Its row also reads its texts through the old lookup keyed on upgradeID. Each level should multiply the creatures' coin income, the effect should persist with the save, and the row should show the current localized grade and description.

Right now ApplyUpgrade calls Game.instance.progressController.CalcBaseIncome and then, if a world is loaded, runs Recalc on every planet's income. That is leftover from a planet economy. The creatures' coin income is probably built from BoosterManager.IncomeMultiplier, and nothing in this upgrade touches it, so a level has no visible effect. RefreshWidget also still calls GetLocalizedString with upgradeID. The reworked LabUpgradeBase now keys the level by upgradeName and stores it in PersistentData, and the sibling upgrades read their text through Localizator.GetLoc(upgradeName). I'll switch this row to the same calls.

I could call into the income code directly, as the old version did. Instead I'll follow the shuttle and cheaper-research upgrades and only write a value into PersistentData, here labUpgradeGoldIncomeValue = LabUpgradeMultiplier(). That makes the effect save with the game and leaves the calculation to the income code. That code still needs a look to confirm IncomeMultiplier actually reads this field. The field's default matters: level 0 should give 1, which LabUpgradeMultiplier rounds to. A test should pin down that the stored value equals the rounded 1 + level × upgradeValue after a purchase, and that the grade text renders "x N".